Several test classes built on the shared GameTest base each carry their own copy of the same small helpers. These are: creating a bare child GameObject under a parent, stepping frames until a condition holds with a timeout, and sending a click to a UI button. The copies differ slightly in name and signature, so the same idea is written three ways. The common helpers should live once in the base class and work with either a GameObject or a Component as the parent, so new tests can rely on them without copying.

Right now GameTest offers Make, a Child<T> that takes only a Component parent, Frames and Send. The copies sit in the test classes. MinigameTests has its own Until loop, which steps frames at 1/60 s and asserts with the error list on timeout. RosterTests defines Obj(Component, string) and Click(Component). StandaloneTests has Under(GameObject, string). The bare-object helper is one idea with two names, and it accepts a GameObject in one class and a Component in the other.

I'll add Obj to the base class with overloads for GameObject and Component parents, the Component one forwarding to the GameObject one. Child<T> gets the same pair of overloads and builds on Obj. Until moves up unchanged, which means the base needs a using for Xunit. Click becomes a thin wrapper over Send with "OnClick". One overload per parent type is simpler than a single method with parent.transform at every call site, and tests pass both kinds. I'm keeping Child<T> generic rather than merging it into Obj so existing call sites stay as they are. The subclasses must drop their copies or they will hide the base members. StandaloneTests' Under calls become Obj.

There is one thing to check. MinigameTests also has an Obj(string, Vector3, Transform)-style helper. Its three-argument signature should not clash with the new two-argument overloads, but the overload resolution is worth a look. RosterTests' NoErrors can simply become Assert.Empty(EngineHost.Errors). There's no new behaviour to test. The existing suites passing after the helpers move is the check.